The make-card screens compare the site type against bare numbers: 0 for a residential village, 2 for an office building and 4 for a company. This happens in the normal, batch and identity make-card forms and in the card-auth commit code. A reader cannot tell what 2 or 4 means without tracing it elsewhere, and a typo would compile silently. These checks should read by name, and behaviour should stay exactly the same.

In the normal make-card form, `AppContext.VillageInfo.Type == 2 || ... == 4` switches the user label to "员    工：" and the validation message to "请选择员工！". `Type == 4` alone decides two things: whether the lookup goes through `FindPageEmployeeRequest`, and whether the place shown is `user.WorkAreaName` or the building/floor/house string. The same numbers appear in the batch form, in the identity form's switch statements, in `CommitCreateCardAuth`/`CommitUpdateCardAuth`, and in the property grid setup. I plan to compare against `VillageType.Village`, `VillageType.Office` and `VillageType.Company` instead. I'd rather do that than add local constants in each form, because the numbers are spread across modules and one shared meaning keeps them consistent.

The risk is the type of `VillageInfo.Type`. If it stays an int while the names are an enum, the comparisons won't compile without casts. So either the property's type changes to the enum or the names are int constants, and I need to check how `VillageInfo` is filled from the remote data so 0/2/4 still map one-to-one. Types other than 0, 2 and 4 must keep falling through as they do now, for example leaving findItems or users empty or message blank. Some comments still mention "types 0 and 2" and "4", which is still accurate but worth tidying. A test should check that each of the three values picks the same label, message, search request and place text as before, and that an unlisted type still takes the default path.